Using the detector form corrupts the model's alert-policy records. While the form scans them, every record's Key is overwritten with the current detector's key. Other detectors get mislabelled and empty slots look populated. Records should keep their real keys.

The form probably holds this.detectorkey for the detector being edited. It walks myAlertPolicyManager.alarmPolicyRecords on the model at modelindex, creating the manager first if needed. At the top of each pass it assigns this.detectorkey to the record's Key, then tests Key != null and compares AlarmTypeKey with cmbAlertType.Text. The assignment wipes out the keys that AlertPolicyManager loaded, in memory. It also makes the null test meaningless, because every slot, including unused ones, now carries a key. Any record whose alarm type matches the combo can be matched, whichever detector it belongs to.

The fix is to drop the assignment and let the loop read the records as loaded. I should check whether anything downstream relied on the overwritten key, for example a save path that uses Key. A test should seed two detectors with different keys, possibly of the same alarm type. After the form runs, it should check that the other detector's key is unchanged and that unused slots still have a null Key.